When an episode or movie is chosen from a title card, the context handed to playback is built inline in two places, and other code paths do not get it. A selection made only by file path, and the automatic move to the next episode, probably lose the series id, season, episode number and still. Watch history rows then lack that information, most visibly when the next episode sits in another season's folder. Every way of reaching a card's file should carry the same full context, so history and continuation stay correct.

Today the card click handler builds an EpisodeContext inline twice. For a movie it sets MediaType "movie", the series title, structure.MoviePath and SeriesId. For an episode it sets MediaType "tv", the path, EpisodeId only when it is greater than zero, SeriesId, season, episode number and StillPath. Nothing else can reuse that construction. So when a card is indexed by episode path, there is probably no full context stored for later lookups by path, such as the next-episode step.

I want one static helper, CardContext(structure, episode), that returns the movie context when the episode is null and the episode context otherwise. That one definition then serves the click handler, the card indexing that fills a context-by-path map, and the SeriesSelected wiring, which plays a movie on a user's click. For the episode case the path should come from episode.Path. The handler used a local path variable, so I need to check that it equals episode.Path after the existence check, or the stored context could differ from the one used on click. Keeping the EpisodeId > 0 guard matters, so a missing id stays null and does not become "0".

A test should play S01E02 with auto-play on and let it roll into S02E01 in a different folder. It should then assert that both history rows carry series "101" and the right season and episode. Other tests should cover two things: a user's click on a movie card starts playback while the automatic selection at startup does not, and an episode clicked on a second card shows that card's title.